The user edit dialog's code is hard to follow because many names say something other than what the code does. The password check is named as if it only handled a master admin password. The excludes check is named as if it checked included files. The method that puts the form into its wait state is named as if it sent the add request. The OK and FormClosed handlers carry a "formBase" prefix. Local names such as `inExcludes` and `userIn`, and a command-type parameter called `e`, add to the confusion. Names should match behaviour, and nothing about the dialog's behaviour should change.

The dialog's behaviour is fine, but its names describe a different form. `ValidateMasterAdminPassword` runs on the password of the user being added or edited. It prompts only when that password is empty or whitespace, and anything other than OK rejects it. `ValidateIncludedFilesList` takes a `FileFilter` parameter named `include`, yet it walks `excludes` character by character. `MakeUserAddRequest` sends nothing. It creates a `WaitState`, begins the wait and leaves the form disabled. The save is done by the `Logger.SaveUser` call that follows it. Anyone reading `buttonOK`'s handler today would think the request goes out twice.

The OK and FormClosed handlers are called `formBase_okButton_Click` and `formBase_FormClosed`. That prefix is unclear, because the same class already uses `UserEditDialog_Load`. I'll rename them to `buttonOK_Click` and `UserEditDialog_FormClosed` so they follow the control_event pattern. Both are wired by name in the designer partial, so I have to update the `Click` and `FormClosed` subscriptions there too. Otherwise the build breaks. The companion extension input form has the same kind of mismatch, with `MainDialog_CloseClicked` on `btn_OK` and `FileTypeCreationForm_Loaded` on `Load`. I'll fix it in the same pass, designer lines included.

Inside the OK handler, `inExcludes` holds the whole filter, included file types as well as excludes, so `fileFilter` is the honest name. `userIn` is a freshly built `User`, so I'll call it `newUser`. The response handler's first parameter is a `Command.CommandType`, but it is named `e`, and `e` reads as EventArgs in WinForms code. I'll call it `commandType`. `SetButtonEnableds` becomes `SetFileTypeButtonsEnabled`. Its local `rowIsSelected` is wrong: the value is `filesTypeGrid.FileTypes.Count > 0`, which tests whether any file types exist, not whether a row is selected. I'll name it `hasFileTypes`. I'm leaving what it assigns to `buttonAddFileType` and `buttonRemoveFileType` exactly as it is. This pass is about names, and any change to enablement belongs in its own reviewed change.

The pending state needs a name that pairs with the existing `EnableFormAfterAction`, which turns `Enabled` back on. `DisableFormForAction` reads as its twin. I considered splitting the OK handler's two branches or folding the repeated `ToConfigString()` comparisons into a helper. I'm not doing either, because a rename-only pass stays easy to review. Mixing in restructuring would make it hard to confirm that nothing moved.

Edge cases are few, since every change is an identifier. I still need to check three things. First, that nothing refers to these private methods by string, through reflection or a resource. Second, that the designer file has no other hookups to the old handler names. Third, that the `ResponseReceived` subscription and unsubscription still name the same method, so the handler is actually removed when the form closes. I'll also make the unrelated cleanups that come up while I'm in nearby files. That means dropping redundant casts and naming the splash screen's 50 ms timer interval instead of repeating the literal. They shouldn't change any value.

Verification is mainly that the project compiles, and that the designer still opens the forms with their events attached. A behavioural test should pin down a few things. Clicking OK in add mode with valid fields still disables the form and saves the user. In edit mode with nothing changed, the dialog still closes with OK without contacting the server. An add or edit reply with a blank error re-enables the form and closes it. Closing the form detaches the response handler. The add and remove file-type buttons still follow whether the grid holds any file types.